Two input-field bugs. Activating a field can run the earlier useButton() path and then also flip the value as a boolean in the same call; only one should happen. Text and file fields also go through the number-style handling for '.' meant for decimal fields, which is wrong for file names and free text. Each field should react only as its own type.

In the activation handler, the branch that calls useButton() and the INPUT_TYPE_BOOLEAN branch are two separate if statements. When the first one fires, control falls through to the boolean check, so that block can also run in the same activation. Making the boolean test an else-if ties the two together: only one path runs per activation. I need to confirm that nothing after the first branch relies on the boolean block running when its condition is also true.

In the key handler, two places are reached when '.' (and in the second, '-') is typed. Each checks that the field is not INPUT_TYPE_INT or INPUT_TYPE_OBJ_LINK before applying the special '.' handling. That check treats every other type as a decimal number, so text and file fields get the same rules. I plan to exclude INPUT_TYPE_FILE and INPUT_TYPE_TEXT from both checks. I will not add a separate early branch for text types, because that would duplicate the surrounding logic. I still need to look at what the branch these types now take does with '.' and '-', so that those characters still end up in text and file fields. Tests should cover typing a name with more than one '.', such as "a.b.c", into text and file fields. They should also check that float fields keep their current decimal-point behaviour, and that activating the field touched by the first fix changes its value only once.